The comments in the auth-area payment dialog, which continues a WeChat payment and polls or closes the order, still use old payment-status names: "Payed", "Closed" and "NotPay". The code itself compares against PayStatusEnum members such as Paid and PendingPayment. Someone reading the comments next to the code, or searching for an enum member, gets two vocabularies for the same states and cannot be sure they mean the same thing. The comments should use the status names the enum actually defines. Runtime behaviour stays exactly as it is.

The dialog's logic already uses PayStatusEnum throughout. The continue handler sets IsContinuePay, then switches on the last known PayStatus. It checks that the local record is still PendingPayment before showing WXPayCodeContinuePage. The query path sets PayStatus to Paid after WXPaySucceed, or to PendingPayment with deadlineSecond. The close path can still come back as paid. The explanatory comments beside each of these spots describe the states as Payed, Closed and NotPay. Those look like earlier labels for the statuses, or the gateway's wording, and not the enum members the code compares against.

The fix is to rewrite those comments in the enum's terms. Payed becomes Paid and NotPay becomes PendingPayment, matching the casts like (int)PayStatusEnum.Paid right next to them. For the short-circuit comment above the switch, "Closed" has to map to whatever member the switch actually handles for a cancelled order. The enum member is probably spelled Cancled, so I'll check the switch cases and the enum and copy that spelling exactly, odd as it looks. The point is that a search for the member name finds the comment. I won't touch identifiers, enum values or the Chinese inline comments, because renaming anything real would change behaviour or reach into other files, which this task doesn't want.

I'll also check the rest of this file and the related payment code for stray uses of the old words. The same naming drift probably shows up in other comments, and mixed terminology across files would defeat the purpose. Where a comment quotes a literal state string sent by the gateway, I'll leave it alone, because there the old word would be the real value.

Since only comments change, no test can observe a difference. The meaningful check is that the project still builds, plus reading the updated comments against the code they sit beside: each status name should be an actual PayStatusEnum member that the adjacent code uses. The existing tests of the payment flow, if there are any, should pass unchanged.